The hole location report selection form refers to enum members that no longer match the business layer: a scoring filter value when filling the round list, and a lookup mode when finding the selected courses. This blocks the project from building. The form should build again, list every round, and resolve the selected courses correctly.

When the form loads, it fills cboRound by calling PopulateRounds with TPPScoringExists.None. When the report runs, it turns each selected lstCourse key into a course by calling m_objCourses.Find with TPPTournamentCourseFind.TournamentCourseID. The other forms (the stroke pairing, pairing copy and player handicap forms) are moving to TPPScoringExists.AllRounds and TPPTournamentCourseFind.ID, and to matching names for pairing, side and round-length members. So these two member names in this form are probably stale, and I need to check which members the enums actually define now.

For the round filter I use AllRounds rather than keeping some "no filter" meaning. The other callers now all pass that value in this position, and this report should offer every round. The course keys are still TournamentCourseID strings parsed with Integer.Parse, so switching to the ID find mode keeps the same lookup, with no change to the data. A build is the main check. Beyond that, I should confirm the round combo lists every round and that choosing several courses gives the report the expected course objects rather than Nothing.